The nested scope classes for the visual smoke runs each name their event-drain callbacks and target predicates differently, for example CollectEvents, CollectSpawnEvents, CollectCastEvents and IsEnemyAtTarget. A reader has to relearn the naming for every case. The same role should carry the same name in every scope, so the harness reads consistently and new cases have an obvious pattern to follow.

In this file, one scope has IsEnemyAtTarget, which matches an EnemyDummy standing on targetCell, and a CollectEvents method that loops over the drained sim events. Another scope has two handlers, CollectSpawnEvents and CollectCastEvents. A third scope also has CollectEvents. The sibling scopes in the other runtime files are being renamed at the same time. Their single drain handler becomes OnEventsDrained, so the two scopes here that have one handler take that name too. IsEnemyAtTarget becomes IsTargetDummy, which describes what the predicate picks out.

The scope with two handlers cannot have both called OnEventsDrained, because the two overloads would have the same signature. Instead I name each after the event it filters: OnGroundEffectEvents for the spawn handler and OnCastStartEvents for the cast handler. The method bodies do not change, so behaviour stays the same. What still needs doing is updating every caller: the coroutines that pass drained events in and the snapshot filters that pass these predicates. Those callers are probably elsewhere in this file or in its partial siblings. A compile plus one run of the affected smoke cases should confirm that nothing still binds to an old name and that the spawn, cast and freeze flags still flip as they did before.